When a user selects only some items under the Exchange Server tree for pre-2010 servers, the root is partly checked and no paths are collected, so the backup set comes out empty. The backup set XML also always goes to a fixed application-data file instead of the backup set's own file.

Right now CreateExServerBackupSetXMLFileForBelow2010 walks _model.Nodes only when _model.Root.CheckState is exactly Checked. A partial selection leaves the root Indeterminate, so nothing is gathered. I want every state except Unchecked to collect paths. An unchecked root should still leave FinalRestorePathList as it was. Walking the nodes while the root is Indeterminate should be fine, because the loop probably inspects each child's own check state. That still needs a look to be sure only checked children are taken. I am updating the comment above the condition so it matches the new rule.

The second problem is the CreateESBackupXML call when result is true. It builds its target from ApplicationdataFolderWithUsername() plus "\ESBackupset.xml". That ignores which backup set is being edited. I want it to use BackupsetFilePath, which the rest of the class probably already keeps for the current set. The 2010/2013 branch probably writes its XML somewhere too, and I should check that it targets the same file. Tests should pin three things. A partly checked root yields the selected paths. An unchecked root leaves FinalRestorePathList unchanged. The XML lands at BackupsetFilePath.